Stepping to the next email in the email submenu can hang or crash when the current mailbox type has no valid headers left, for example when everything was deleted. Next-email should skip over empty slots. When nothing valid remains, it should leave the submenu cleanly instead of recursing forever.

Today nextEmail in BaseSubEmail increments g_index, wraps it using getHeadersCount(g_type), and if getMessageHeader returns null it calls itself again. When every slot of that type is null, or the count is zero, nothing ever stops that recursion. The wrap logic also misbehaves with a count of zero: the index gets reset to 0, which is still past the end, and the lookup repeats forever until the stack overflows.

I'm replacing the recursion with a loop that runs at most count times. Inside it I advance and wrap exactly as now. On the first non-null header I mark it read via setEmailItemRead and return. If the loop finishes without finding one, there is nothing to show, so I call resetPageInfor and PopSubMenu on EmailMenu to back out. A bounded loop is better than adding a depth guard to the recursion, because it covers the zero-count case for free.

preEmail probably has the same pattern and still needs a look. Tests should check three cases: skipping null slots with wraparound, an all-null list, and a zero count. The last two should pop the menu rather than overflow.